The video calls go through one SOAP client shared by the whole app, and the replies get mixed up. Every wrapper object that ever asked for something reacts to every reply of that kind, including replies to other wrappers' requests. Calling save, delete or the video-count update more than once on the same wrapper also makes it react to a single reply several times. The result is duplicated or misrouted callbacks, stale dialogs and progress states that do not clear properly. Each request should be answered once, and only by the wrapper that made it.

All the video operations go through the static client `GestionCreationService.ServiceSoapMobile`. Before each call, the wrapper subscribes its own `...Completed` handler to that client's event. Only `GetVideosByUtilisateurIdAsync` removes its handler before adding it again. `NombreVideosModifieAsync`, `SaveVideoAsync` and `DeleteVideoAsync` only add. So each call stacks one more copy of the handler, and a single reply runs it once per earlier call. None of the calls passes a user state that identifies the caller either. `SaveVideoAsync` and `DeleteVideoAsync` pass `true`, and the other two pass nothing. Because the client is shared, each subscribed wrapper instance gets every completion of that operation. A reply meant for one screen can then drive another screen's callback.

I see two separate problems. The first is duplicate subscription on a single instance. Removing the handler right before adding it fixes that, the same way the get-videos path already does. The removal matches even though each call builds a new delegate, because delegates compare equal by target and method. The second is routing across instances. Unsubscribing after the reply arrives is one option, but other wrappers are still listening at the same moment, so that alone does not stop cross-talk. The reliable discriminator is the user state the generated async methods accept. I pass `this` as the user state, and each handler returns right away when `e.UserState` is some other object. The old `true` user state carries no information, so replacing it loses nothing.

Edge cases. If `e` is null, I let the handler continue into its existing try block so its current error handling still applies, instead of silently dropping the call. The same wrapper can issue two overlapping calls of the same operation. Both replies pass the filter, and with a single handler each one is handled exactly once, which is what a caller would expect. Nothing here unsubscribes after completion. Each wrapper therefore stays attached to the shared client until that client is replaced. With one subscription per instance, though, that no longer multiplies callbacks.

The same pattern belongs in every wrapper on that client, not just the video one. The parameter and user wrappers (`GetParametresAsync`, `GetUtilisateurByEmailEtMdpAsync`, `GetUtilisateurByFacebookIdAsync`, `EnvoiEmailAsync`, `SaveUtilisateurAsync`) need the same unsubscribe-then-subscribe step, `this` as user state, and the early return. Any other service wrappers that use `ServiceSoapMobile` probably need it too and still need a look. Callers that recreate the client through `CloseService`/`CreateService` should keep working, because subscriptions are made again on every call.

Tests should check that one reply reaches one handler once. The UI tests should show that the offline sign-in raises the "no internet connection" dialog instead of no dialog. They should also show that, with the service pointed at an unreachable address, the Facebook sign-in shows its failure dialog and leaves no progress indicator. Afterwards the tests must restore the environment and rebuild the shared client so later tests are not affected. A unit-level check worth adding: with two video wrappers alive, a save from one completes only that one. Calling save twice on a wrapper should also fire its result once per reply, not twice.